When an add-in package is added with several requested types, and a class in it matches more than one of them (such as an interface and a class that implements it), the add-in may be loaded more than once. Each add-in should load exactly once, whatever the overlap.

The tests here install sample add-ins from zip files, count the loaded samples with CountSamples, and clean up afterwards through RemoveInstalled, which deletes the installed folders by name. What nothing pins down yet is how AddinManager.Add behaves when the type list overlaps. If it probably walks each requested type and collects matches separately, a class that is both an Addin and an IAddin would be registered twice. That is easy to miss because every existing test asks for one type at a time.

I want a test that builds a fresh "MapTools" package and adds it with both typeof(IAddin) and typeof(Addin). It then expects CountSamples to grow by exactly one. Using a distinct package name keeps it clear of the other tests' folders. RemoveInstalled has to know about "MapTools" as well, or the installed folder would stay behind and skew counts in later tests. The finally block also deletes the temporary zip directory. If Add still duplicates today, the loader has to be fixed alongside this test.